Two content tests are tied to the exact place and name the app stores downloaded files under. The video test requires the whole path "/Mp4s/Clairaudience/lesson_video.mp4", and the install test reads the APK as "persistent/Clairaudience.apk". Both fail whenever the storage layout or file naming changes, even though playback and install still work. They should check behaviour, not storage details.

The video test waits for the player to start and then asserts that player.url ends with "/Mp4s/Clairaudience/lesson_video.mp4". That ties it to the directory layout the download code uses, not just to the fact that the right lesson video is playing. What matters is that the file served is lesson_video.mp4, plus the length of 3, the main screen being active and the name "第2节". So I will keep only the "/lesson_video.mp4" suffix. The install-failure test builds the path from app.Data, "persistent" and "Clairaudience.apk" and checks that the file is 2052 bytes. The name is an implementation detail. I will list the "persistent" directory for "*.apk" and call Single(). That still checks the size, and it adds a check that exactly one APK is written.

The edge case is a leftover APK from an earlier step in the same data directory. Single() would then throw, and that is arguably the right signal. The file probably needs a System.Linq using if it lacks one. The test should keep pinning the progress slider at 1, the failure notice prefix, and the byte count.